While the island's grid is still being built, the room cannot tell that this player is not ready yet. So StartMatch and CircleScript, which wait for players flagged as loading, may go ahead before this player's grid exists. The player should show as loading in their custom properties for as long as the grid is initializing, and stop showing as loading once it is ready. The building tests should check this.

Right now GridHandler.InitializeGrid only flips the static GridHandler.initializing. The existing test checks just that, plus that a NetworkBuiltObjects RPC arriving during the build is applied once the grid is ready. Nothing tells the other clients. StartMatch and CircleScript already key off a "loading" custom property on each player, so the simplest fix is to have the grid build set that property on PhotonNetwork.LocalPlayer when it starts and clear it when initialization finishes. Adding a separate readiness signal would mean teaching both waiters something new.

For the test, setting a custom property needs a connection and a room. So I'll call ConnectUsingSettings and CreateRoom before building the island. Right after starting the coroutine, I'll assert "loading" is true. After the six frames, when initializing is false, I'll assert it is false. That ties the flag to the same window the RPC queueing depends on. I'll rename the test to describe both behaviours, since it now covers the player's loading state as well as the deferred RPC. The edge case to keep in mind is that the flag has to be cleared on the same path that ends initialization. Otherwise the match would wait forever for this player.

While I'm in this file, the Tinkercad tree setup adds Tinkercad and MaterialDrainValue before its coloured parts are parented. Those components probably look at their children when they wake. So I'll create the bare object, parent the parts, and then add the components, as a loaded scene would have them.